Several game tests each carry their own copy of "start the game at a scene, then step time until that scene is the current one". The copies disagree: the BerriesShooter tests step in tenths of a second up to 50 times, while the RavineGame and BerriesEntry speech tests step in hundredths up to 300 times. The BerriesShooter file even keeps a private helper for it. There should be one shared, fine-grained way for any test to start at a scene and stop as soon as it has loaded, so tests behave alike and begin from a predictable point.

Today each test that needs a loaded scene calls Start and then loops on Wait until the scene name matches. In the BerriesShooter tests the loop waits 0.1f per step, which overshoots the load by up to a tenth of a second. That hides when the scene's objects actually start. The speech tests already use 0.01f steps because their timing matters. These tests compare against Host.Game.SceneName or SceneName, so the same check is spelled two ways, and the private StartShooter helper duplicates the inline loop in the first BerriesShooter test.

I'll put a protected helper in the shared test base, next to Start and Printed. It starts the scene and then waits 0.01f per step, up to 500 steps, until the scene name equals the one asked for. That gives at most five seconds, as much headroom as the shooter tests' old bound and more than the speech tests', at the finer step. Its comment should say plainly that it returns once the scene is loaded, before the scene's objects have started. Every caller, StartShooter's users, the first shooter test, RavineGame and BerriesEntry, then uses it, and StartShooter goes away.

The edge case is tests that relied on the coarse overshoot. The tap and throw tests already wait well past the load before acting. The floating-text test calls UIManager.uim right away, and that probably needs the scene's objects to have run first. So I'll give it an explicit 0.1f wait to match what it used to get. The cake test reaches into PoolManager immediately. That probably works if the pools exist on load, but it is worth checking. All these tests should still pass unchanged in their assertions, which shows the shared start point is enough.